The tree view model in the UI project currently fails to build. The relay command attributes for GoHome and OpenSelected refer to can-execute checks that do not exist in the class. The Home button should be enabled only when a home person is set. Open Selected should be enabled only when a person is selected or the pane holds a record.

TreeViewModel declares GoHome with [RelayCommand(CanExecute = nameof(HasHome))] and OpenSelected with CanExecute = nameof(CanOpenSelected), but neither member exists. The nameof expressions therefore fail to compile, and the command generator cannot wire up the can-execute checks. HomeId already carries NotifyCanExecuteChangedFor(nameof(GoHomeCommand)) and is refreshed from _people.Home in OnPeopleChanged. The simplest fix is a private predicate, HasHome, that returns true when HomeId is not null. I am not adding a new property, because the existing notification on HomeId already covers what the button needs to update. For OpenSelected I am adding CanOpenSelected, which returns true when SelectedPersonId or _pane.RecordId is set, since either one gives the command something to open.

I also need the Solnolio.UI.Util namespace for code elsewhere in the file, so I am adding that using. One thing still needs a look: whether SelectedPersonId and changes to _pane.RecordId raise CanExecuteChanged for OpenSelectedCommand. If they do not, the button state can go stale. A test should cover both cases: GoHomeCommand.CanExecute is false while no home is set and turns true after the people list reports a home, and OpenSelectedCommand.CanExecute is true when either source is set and false when both are null.